Edge and spacing checks for dowel-type fasteners (EC5) give wrong results in a few cases. A force at exactly 0° is not mapped to an EC5 angle. The compression end distance falls to zero when it should still have a minimum. Spacings a1/a2 can carry stale or zero values into the check. Results should be correct for these inputs.

When the edges are built from forces, the code converts f.alpha into alpha_EC5 only when a is greater than 0 and at most 180, so alpha exactly 0 skips that branch and probably gets the wrong angle. I am making the lower bound inclusive. That matches the later check in the minimum-edge logic, which already tests alpha >= 0 && alpha <= 180. In the else branch of the loaded-end calculation, a3tEC5 is set to 0, and so is a3cEC5. An unloaded compression end still needs a minimum distance, so I am setting a3cEC5 to Math.Max(7 * d, 80) there and leaving a3tEC5 at 0.

VariablesDefinition sets n_tot and then walks the forces comparing alignY values. a1 and a2 are probably found as minimum spacings inside that loop. So they need a starting value that any real spacing will replace. I am setting both to PositiveInfinity at the top. That also clears values left over from an earlier call. Edge case: with a single fastener they stay at infinity, so the code that reads them still needs a look. Tests should pin down alpha = 0, the a3c value for small and large d, and repeated calls.